The platform spawner keeps a running list of every platform it spawns, adding each one when it is created and removing it when it is destroyed. Nothing ever reads that list. It is dead bookkeeping that clutters the manager and should go, with spawning behaviour left as it is.

Right now the manager adds each platform to `platforms` after instantiating it and subscribing to `onDestroy`. `OnPlatformDestroyed` then removes it before deciding whether to spawn more. As far as I can tell nothing in this class iterates or queries the list. It is only ever added to and removed from, so it costs a little upkeep and suggests a tracked state that nothing relies on. Since no other code file changes along with this, I assume nothing outside depends on it either. It is private, which makes that likely, but I still want to search the project to be sure.

I'm deleting the field and both of its mutations. I'm not repurposing it, for example to drive cleanup, because `queue`, `endX` and the `onDestroy` callback already cover what the spawner needs. The camera-null guard in `OnPlatformDestroyed` stays as it is, so destruction during level unload behaves the same. A test should confirm that platforms keep being spawned when one is destroyed and that unloading the level with the camera gone still doesn't throw.